Replaying an earlier mission and winning it sets the next mission back from "Completed" to "Opened", so progress is lost. Also, the mission window will not start a mission once it is completed. Players should be able to replay completed missions, and doing so should never downgrade a later mission's saved state.

When a battle is won, BattleController marks the current mission "Completed" in PlayerPrefs. It then parses the mission name as an integer and loads "Missions/<n+1>". If that asset exists, it unconditionally writes "Opened" to its key. That is fine on a first playthrough. But if the player replays mission 0 after finishing mission 1, mission 1's "Completed" is overwritten with "Opened". The fix is to write "Opened" only when the next mission's stored state isn't already "Completed". The simpler alternative, writing "Opened" only when the key is empty, would also skip any other state, so I'll compare against "Completed" directly.

Replaying only matters if it is reachable. MapCityWindow's OnClickPlayGame accepts only "Opened" or the asset flag, so it also needs to accept "Completed". Tests should win mission 1, then win mission 0 again, and assert that "1_mission" is still "Completed". They should also check that tapping a completed mission in the city window loads it into BattleScene.